When a wave is created for an explicitly passed-in warehouse, the wave header records that warehouse, but the wave detail rows and the wave status rows record the current session's warehouse instead. If the two warehouses differ, one wave ends up spread across two warehouses. Its details and status history then fail to line up with the header in warehouse-filtered queries. A wave's header, detail and status rows should all carry the same warehouse id, whichever warehouse the wave was created for. The existing comment that describes the mismatch should be updated to match.

Today the header's WH_ID is set to wh?.WH_GID, falling back to warehouse?.WH_GID, then to an empty string. So an explicitly supplied wh wins over the session warehouse. Three other places set their warehouse from warehouse?.WH_GID ?? string.Empty and never consult wh. These are each wave_detail built from the preview list, the stockup status row (status 20), and each status row built from waveStatusDict. The comment above the header assignment even notes that the two can differ when wh is given. That is the defect: the child rows follow a different rule from the header they belong to.

The simplest fix that cannot drift again is to have the child rows read waveModel.WH_ID directly. I could copy the wh?.WH_GID ?? warehouse?.WH_GID expression into each spot, but that repeats the fallback logic in four places, and a later change to one would split them again. waveModel.WH_ID is assigned before the detail loop and before the status rows are built, so it is already settled when they read it. The comment should now say that detail and status rows take the header's warehouse id rather than describe the mismatch.

Edge cases: when wh is null, behaviour is unchanged, because the header falls back to warehouse?.WH_GID just as the child rows did before. When both are null, all rows get an empty string, as before. The only changed outcome is the case where wh is given and differs from the session warehouse. That is exactly the case being fixed. Other code that builds wave-related rows from the session warehouse probably deserves a look, but that is outside this method.

A test should create a wave with a wh whose WH_GID differs from the session warehouse. It should then assert that the header, every wave_detail, the stockup status row and each status row all carry wh's WH_GID. A second case should pass no wh and confirm that everything still uses the session warehouse.